Tapping the cat by the map rock twice in quick succession pays the daily rock coin bonus twice. The second tap lands while the cat is still hopping away. The bonus should pay out once per day no matter how fast or often the cat is tapped.

Right now OnRockBonusButtonClick only checks catGO.activeSelf before it calls GameWorld.GameState.map.RockCoinBonusCollected, updates the strokedTheCat town stat and starts AfterClickedCoroutine. HideCat deactivates the cat only once its tween finishes, so during the hop-away the object is still active. A second tap in that window goes through the whole payout again. That gives double coins, a double stat bump and a second coroutine. Whether hasMapRockBonusToday is set by RockCoinBonusCollected needs a look, but the test expects it to be true afterward.

I could deactivate the cat right away or disable the button, but that would cut off the hop animation. Instead I'll also require that !GameWorld.GameState.hasMapRockBonusToday. The day's payout is what matters, and this guard follows it directly. The test should reset the flag, activate the cat, press and release it twice, wait, and then assert that coins rose by exactly the rewards-table value, that the flag is set, and that no exceptions were thrown.